The test harness's "tap" command lets a test call any one-argument method by name, including methods that take a string. A real button can never send free text, so tests can reach things no player could, for example adding a card to the library from a typed name. A tap with an argument should only reach methods a button could call, and a string method should count as not found.

Right now Tap walks the MonoBehaviours on the object and takes the first method whose name matches and whose parameter count is zero with no arg, or one with an arg. It ignores the parameter type, so "tap The AddCardToLibrary \"Traxx Rider\"" finds a string overload and runs it. The header comment will say a button's argument is an object's name, a number or an enum value, never text. I am excluding only string parameters inside the same FirstOrDefault predicate. I am not allowing just a fixed set of types, because the arg-conversion code after the lookup already handles the types a button can carry, and I don't want to limit that here. The arg == null guard is needed so that indexing GetParameters()[0] never runs on a parameterless method. If the only match takes a string, m stays null and the loop goes on to later components as it does now.

I'm updating the usage comment and the Tap summary to match. The store test should tap AddCardToLibrary with "Traxx Rider" and assert that the card is not in deckMgr.libraryList afterward.